When a screen action opens a modal dialog that is not a message box, such as a password-reminder or options form, the test helper that watches dialogs neither records nor closes it. The test then hangs and cannot check which dialog opened. Every new modal form should be reported by its type and closed, just as message boxes already are.

Today the timer in Dialogos looks through Application.OpenForms on each tick. It acts only on a form that is modal, was not open before, and whose type name is "MessageBoxForm". For that form it records the caption and its text, then closes it. Any other modal form, say one a button opens with ShowDialog, fails that test and is left alone. The action under test then never returns, and the caller has nothing in the returned list to assert on.

I will keep the checks for modal and not-previously-open, and move the message-box test inside them. A message box is still read as caption plus text. Any other form is recorded by its type name, which is what a test can name, and every such form gets closed. Non-modal forms opened with Show are still skipped, which is correct because they do not block. A test should press buttons that open modal forms and assert that the returned list contains each form's type name.